This form no longer builds against the shared library. The enum member names it uses for the button icons, the fuzzy-search matching mode, the overwrite setting and the form return code do not match what the library's enums now provide. The form should compile again and behave exactly as it does today. Both buttons should show the preview and print icons. Both search fields should use front-match. An overwrite setting of 1 or 2 should select the first or second combo entry. A confirmed selection should still hand the record back to the calling form as a successful return.

Right now the form's Load sets btn003 and btn004 icons from clsBmp.Enum_BmpType.IMG_ADD and IMG_PRN. It sets both lik032 and lik044 to BT_Like.Enum_MatchingCriteria.FRONT_MATCH. In two places in Shown it branches on _PJapanese against clsConst.Enum_OverWrite.Add and Upd, picking combo index 0 or 1. When a row is confirmed it sets fret to Enum_FormReturn.RET_TRUE before calling OwnerForm.backForm. These member names probably no longer match what the shared enums expose. The sibling forms have the same trouble with other old names, such as BMP_NEW/BMP_RECALL, PREVIEW/PRINTER and EQUAL, so this is a single renaming across the library's enums, not a fault in this one form.

The fix is to point each reference at the current member with the same meaning. The icons become Enum_BmpType.PrintPreview and Print. Front-match becomes PrefixMatch. The return code becomes Enum_FormReturn.OK. The overwrite cases become Enum_OverWrite.OverWrite for the value-1 branch and NonOverWrite for the value-2 branch. IMG_ADD as a name would suggest an "add" icon. Still, the other forms pair the first button with PrintPreview and the second with Print, so I follow that pairing rather than hunting for some other bitmap. I rename nothing else, and I don't add a compatibility layer to the library. That would only keep two vocabularies alive.

The overwrite mapping is the one that needs real care. The comments say 上書き区分＝1 selects index 0 and ＝2 selects index 1. Those indexes depend on the order clsConst.getOverWrite returns, which Load binds to cmb002. I need to check that OverWrite and NonOverWrite still carry the values 1 and 2, and that getOverWrite still lists them in that order. If either has moved, the combo would quietly show the wrong choice. Both Select Case blocks need the identical change, or the two Shown paths will disagree. The old Japanese comments about adding and updating stay as they are. I also want to confirm that backForm on the owner still treats OK as the success value, the way it treated RET_TRUE.

Beyond this form, every other screen that uses these enums needs the same sweep. Some are already in hand: the 140, 180 and 080 forms. Any form still using old names will fail the build, so the compiler will point out the rest. Any code that compared numeric values directly, rather than members, would not be caught, and is worth a search.

For tests, the main check is that the project builds. Beyond that, I'd pin down behaviour. Opening the form should give btn003 the print-preview bitmap and btn004 the print bitmap. Both like-controls should report prefix matching. Feeding _PJapanese the first and then the second overwrite value through each Shown path should select combo index 0 and then 1. Confirming a row should make the owner receive the OK return along with the _MTM_DISEASEOneRec payload.